The device-selection helpers that read product data and turn PMD text into enum values still refer to member names that no longer line up with the shared enums used across device selection. Examples are the installation-altitude PMD key, the connection-type values, the control-supply voltage types and the device sizes. Sibling selectors in the same area use a different naming for the same values. All references should use the one consistent set of names so the code builds against the current types. The mapping behaviour for every input must stay exactly as it is.

Today the capability reader looks up the maximum installation altitude through `PmdName.MaximumInstallationAltitude`. The string-to-enum helpers return old-style members. `PmdValueToConnectionType` starts at `NotDefined` and returns `ScrewConnection` or `SpringConnection`. The voltage mapping starts at `DontCare` and yields `AcDc`, `AcOnly` or `DcOnly`. The size mapping starts at `NotDefined` and returns `S10Or12` or `Unknown` for unmatched text. The other selectors in this namespace are moving to one vocabulary: `None` for the "nothing set" state, `AC`/`DC`/`ACDC`, `ScrewTerminal`/`SpringTypeTerminal`, and `unknown`/`none` on `DalrilinDeviceSize`. Until this file follows, the names disagree and this file won't compile against the shared definitions.

I am only renaming references, not changing logic. I could add aliases or a translation layer between the old and new names, but that keeps two vocabularies alive and invites mixing them. Pointing straight at the shared members is simpler. The lower-case `none` and `unknown` on the device size enum look odd next to `None` elsewhere. I'll use them as they are defined rather than guess at a different spelling.

The edge cases are the ones the existing comments describe, and they must stay as they are. Connection matching is a case-insensitive substring test with the screw check first, so text naming both still gives the screw value. Voltage matching is exact after upper-casing, and null, empty or unknown text falls to the "none" value. For size, null or empty gives `none`, while any other unmatched text, including "S10, S12" with other spacing, gives `unknown`. These comments still use the old names (DontCare, NotDefined, Unknown, ScrewConnection). I should probably update them too so they don't mislead.

Callers elsewhere compare against these values. For example, the contactor path checks `ControlSupplyVoltageType.None` and defaults to `DalrilinDeviceSize.unknown`, and the terminal checks use `SpringTypeTerminal`. So every consumer has to move in step, and I still need to look over the rest of the project for leftover old names. Tests should cover each mapping: screw, spring, both, and empty for connection; AC/DC, AC and DC in mixed case plus junk and empty for voltage; null versus unmatched text and "S10, S12" for size. They should also confirm the altitude value is still read into `InstallationAltitudeMax`.